After a successful login, the application crashes with an exception instead of proceeding to the main window. The login window needs to get out of the way when the main window opens without breaking the startup code that still uses it, so users can actually reach the main window.

ShowMainWindow builds the main window, assigns it to DataCenterContext.MainWindow, shows it, collapses the mask panel and then closes loginWindow. The existing comment explains why the main window is swapped in first: closing the login window would otherwise end the program. The trouble comes afterwards. The login window was opened with ShowDialog, and once that returns, MainApp calls Activate on it. Activate on a window that has already been closed throws, so login fails at the very moment it succeeds.

Hiding instead of closing still ends the ShowDialog, since a hidden modal dialog returns from it, and it leaves the window object valid for the later Activate. I would rather not touch MainApp to drop or guard that call, because this handler is where the bad state comes from. The hidden window stays alive, so it probably needs a look later to make sure it gets released and never shows again. A test should check that a successful login leaves the main window shown and the login window hidden but not closed, with no exception.